The directory search class carries leftover clutter: an import nothing uses, empty "// Events" and "// Methods" section comments, and a duplicate dispose call on the search object at the end of the search routine. The file should be tidied without changing behaviour.

The search routine ends by marking the search finished, raising ResultFound with the final DataView, then disposing `results` and calling `search.Dispose()` twice in a row. The second call does no extra work. Dispose is normally idempotent, but calling it twice is noise and looks like a copy slip, so I drop one call. I keep the `results.Dispose()` and the single search dispose in their current order, after the event fires, because handlers may still be reading the results during the callback. `System.Runtime.CompilerServices` appears unused by the class, so I remove that using directive. I also remove the "// Events" and "// Methods" banner comments and the blank lines around them, since they add nothing.

Nothing else needs to change. This is a cleanup only, so behaviour stays the same. A test that runs a search should still see ResultFound fire with `finishedSearch` true. The build should still compile with the using directive gone, which confirms nothing in the file relied on it.